In swordramasse, the collider cleanup uses the local names `array` and `array2`, which say nothing about what they hold. Anyone reading this block has to look back to see which one holds box colliders and which holds circle colliders. Clearer local names are wanted, with no change in behaviour.

At present, once the sword is picked up and the body is set kinematic, the code assigns `colliderstodisable` to a local `array` and `colliderstodisable2` to `array2`. It then walks each one and destroys every element that is still alive. The loops are sound. The names are the only problem: they hide that one holds BoxCollider2D and the other CircleCollider2D, and "array2" hints at an order that has no meaning. I'll rename them `boxColliders` and `circleColliders`.

I'm keeping the loop shapes exactly as they are, the odd `for (int length = ...; i < length; ...)` form with `i` declared outside it, and the `(bool)` null checks. Reshaping them into foreach or a shared helper would widen a rename into a logic change that needs its own review. Both names are locals, so nothing outside the method needs to change. No new test is needed. Any existing pickup behaviour should still destroy the same colliders and skip null entries.